The comment describing menu-item wiring in the billing menu names handlers that no longer exist. It says "mi_SentIn" runs OnExportClick and "mi_SendModifiedInvoice" runs OnReportClickAsync. Those handlers were renamed elsewhere. The comment should name the current handlers so readers trust it when they move or rename items.

The comment's purpose is to warn that a menu item's Name and Caption do not tell you what it does: the ClickEvent handler on Owner does. It gives concrete mismatched pairs as examples. Two of those examples probably went stale when the handlers were renamed to more descriptive names. "mi_SentIn" is now wired to MarkSelectedInvoicesSent, and "mi_SendModifiedInvoice" to ExportInsuranceEdi. A comment that points at missing methods undercuts the warning it exists to give. So I am updating just those two names and keeping the examples rather than deleting them, because the examples are what make the warning concrete.

The other handlers the comment names still need a quick check against the wiring: OnCloseClick, BlockSelectedRecords, OnEmptyClick, OnBarItemClickAsync and OnVoidClickAsync. The point about both send items sharing the Transmission_16 image holds, since they still call different handlers. This is a comment-only change, so there is no test to write. A build plus a search for the old handler names is enough.